When a tutorial step is left early, for example by pressing its Next button, the old step does not fully go away. Its controller can still run out its inactivity timeout and fail the tutorial from a later step. The encounter step's bird can still be despawned by a photo taken after the step has ended. Separately, moving on from a step that has no timeline of its own, while the timeline from the previous step is paused, can break the tutorial's progress. Ending a step should end everything it started, and the tutorial should keep advancing. Tests should cover both cases.

Today, when StartCurrentStep moves on, TutorialDirector only calls OnStepEnded on the current controller. The controller's GameObject stays alive. Its Update keeps checking startTime plus the step's InnactionFailureTime and can call FailPlayerAction long after the step is gone. Interactive_Tutorial_SecondEncounter also keeps its OnPhotoTaken listener, so a later photo of the Blue Jay despawns the bird. The other files make the fix: controllers are destroyed when a step ends or the tutorial is reset, the second-encounter controller removes its listener in OnStepEnded, and the timeout becomes a stored failureTime that SetStartTime can also set. The catch-up code reads the duration from director.playableAsset instead of currentStep.timelineReference. That is probably why a step without a timeline failed when the previous timeline was still paused or playing.

Here I add two tests to TutorialTests. The first sets EncounterStep.InnactionFailureTime to 6, grabs the camera, jumps to the encounter step, and waits for the jay. It then clicks Next and checks that no Interactive_Tutorial_SecondEncounter remains. It waits past the 6 s from start, checks that Current is still Encounter2Step, then photographs the jay. After the photo it asserts no "[bird] Blue Jay ... flies off" line appears and there are no errors. The 8 s wait past start gives the old timeout room to fire if it were still live.

The second test clicks Next into the timeline, pauses the step, and clicks Next into "Grab the Camera". It pauses again, asserts TutorialTimeline is Playing, grabs the camera, and expects "Photograph the Robin" with no errors. Waiting on logged lines rather than fixed delays keeps the second test from depending on frame timing.